The install page builder class and its members still use descriptive names (InstallPageBuilder, Host, ContentPanel, MainLayout, ParentPage, DefaultWidth, ControlHeight, AddBorderedPanel, AddHeaderLabel, AddRadioButton, AddCheckBox and so on). The rest of the project has moved to a single identifier scheme; the tab control and tree view classes, for example, already name their form-typed host field DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA. This class should follow the same scheme so that the same concept carries the same name everywhere and callers compile against one consistent set of names. Layout values, control behaviour and public signatures must stay exactly as they are.

Today the builder is a small helper that implements the page interface CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB from the tab control class. It holds four static layout constants (120, 1, 3 and 20), a reference to the host form of type KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE, a content panel, a main TableLayout and the parent tab control. On top of these it offers helpers that create a bezel-framed panel and drop its wrapper layout into a column of the main layout, and others that add a header label, a radio button in a given group, a check box and a button. The check box and button helpers read their height from the class's own ControlHeight constant through a qualified static reference.

The problem is one of consistency, not behaviour. Other classes sharing these types have already been renamed. The tab control now calls its form field DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA, and so does the tree view, while this class still calls the same kind of field Host. As long as that stays, the same idea goes by several names, and any code written against the new scheme will not line up with this class. I want the host field here to use that same identifier. The class, its other fields, its static constants and its helper methods get identifiers in the same scheme. What those names mean is unclear from their form, so the doc comments will be what explains each member.

I could add the new names as aliases next to the old ones, or wrap the old members in forwarding properties. I reject both because the point is one name per concept, and keeping both doubles the surface the rest of the code has to pick from. A plain rename keeps the class shape, the field types, the parameter lists and the NoInlining attributes exactly as they are. I leave AddButton under its current name for now, since it is not part of this pass.

Two places inside the file need care beyond the declarations. First, the check box and button helpers qualify the height constant with the class name, so both the class part and the member part of InstallPageBuilder.ControlHeight have to change together, or the file will not compile. Second, the comments mention MainLayout and ControlHeight by name, including the warning that the main layout must exist before the bordered-panel helper runs and that each call should use a distinct column. Those comments should name the new identifiers so the warning still points at the right member. The string IDs given to controls (the name arguments) are data, not identifiers, and stay as they are.

Outside this file, every caller that constructs the builder, sets Host, ContentPanel, MainLayout or ParentPage, or calls the Add helpers has to switch to the new names. I still need to search the project for those uses, including any derived page classes. I also need to check for anything that looks up these members by string through reflection or serialization, because the compiler would not catch that.

A test should pin down that nothing observable moves. The four constants keep the values 120, 1, 3 and 20. The bordered-panel helper still returns the inner panel and places its wrapper at the requested column of row 0 in the main layout. Check boxes and buttons still get the shared height, the given width and the given ID. Beyond that, a clean build of the whole solution is the main check that no reference was missed.